Rounding a number to a given count of leading significant digits gives the wrong result for negative values. The minus sign is counted as a digit position, so negatives keep one digit fewer than positives. Negative inputs should keep the same number of digits as their positive counterparts.

The routine turns x into text with ToString and walks it character by character. It passes a '.' straight into the StringBuilder and treats every other character as a digit position, zeroing any position past int_HeadNumber. A leading '-' therefore uses up one of the kept positions. For -12345 with a head count of 2, only "-1" counts as kept, not "-12". The fix is to treat '-' like '.': copy it through unchanged and do not advance the position count. I append the character itself instead of a literal, so one branch covers both cases. I also update the comment to say both characters are skipped.

I still need to check how the counter (_int, probably) advances in the else branch, and that the rebuilt string parses back, since "-" followed by digits and zeros should. A negative in exponent notation could also put a '-' inside the exponent, and that still needs a look. Tests should pin down -12345 with 2 giving -12000, -3.14159 with 3 giving -3.14000, and positive results unchanged.